In toResult, the year and month differences are kept in locals named m_y and m_m. The names are cryptic and make the month and year arithmetic harder to follow, especially next to the explanatory comments. The locals should have readable names. Every result format (month, year, and the two-element year/month array) must return exactly the same values as it does today.

Right now toResult declares m_y and m_m as zero, then assigns them on the next lines to d2.Year - d1.Year and d2.Month - d1.Month. If d2.Day < d1.Day, m_m is decremented. The mm branch then returns m_m + m_y * 12. The yy branch divides that same total by 12. The fallback returns {m_y, m_m} without normalising, so the month value can be negative. The comments already describe these quantities as years and months, so I am renaming the locals to years and months. I am also folding each declaration into its initialisation, because the zero assignments are immediately overwritten. I am not normalising the negative month or changing the integer division. This is purely a readability change, and callers may rely on the current shape of the results.

No behaviour changes. The dd branch sits between these hunks and I am not editing it, but I should check that it does not reference m_y or m_m, because any reference left behind would no longer compile. A test should pin the commented examples. 2019-05-20 to 2021-03-10 should give 21 in month mode, 1 in year mode and {2, -3} in the pair mode. 2020-12-20 to 2021-01-05 should give 0 years. 2020-01-31 to 2020-03-15 should give 1 month.